The nickname-update command and its queuing extension name their People argument `pio`. The name says nothing and makes these files harder to read next to commands that use clear names. The parameter should be named for what it holds, so the code reads plainly. Request contents and behaviour stay exactly as they are.

Today `updatePeopleNickname` takes a `People pio`, builds a `DBCupdatePeopleNickname` with it, pushes the command onto `dbm.commandQueue` and yields once. The constructor copies `pio.id` into `data["peopleId"]` and `pio.nickname` into `data["nickname"]`. The only problem is the name. It is unclear what `pio` was meant to abbreviate, and `people` says directly what the object is. The same kind of cleanup is happening in other command classes, such as `tCoin` becoming `totemCoin` and the misspelt `fridendMemberId` being fixed.

This is a pure rename of a parameter in two places, the extension method and the constructor. I am not renaming the classes, the method or the JSON keys. The keys are part of the server contract, and callers use the method name. Callers pass the argument by position, so they probably need no change, but a quick search for named-argument uses of `pio:` is worth doing. The documented behaviour stays the same: the rename is fire-and-forget, and both values are read when the command is built. There is no behaviour to test. A compile check is enough, plus confirming that the queued command still carries the same `peopleId` and `nickname` values.